The character manager hides setup mistakes behind defensive null and range checks. If the achievements component, the pitch manager or the obstacles manager is missing, or a character has no prefab, the code quietly skips work and the game carries on looking wrong. These managers are expected to always be present, so a missing one should fail loudly where it happens. The defensive checks should go and the code should read as straight-line logic. Separately, when a saved character can't be found and the first character is equipped as a fallback, that fallback grant should not ask for the extra handling it asks for today.

Right now several paths in the character manager check for null before acting. RecalculateNumUnlockedCharacters checks that `achievements` is non-null before setting progress, and checks that `m_PitchManager` exists before calling GetNumUnlockedPitches. The equip path checks that `obstaclesManager` exists and that the enemy or player `m_CharacterPrefab` is non-null before UpdateEnemyModel, UpdatePlayerModel and UpdateColours. The enemy picker guards the index bump with `firstIndex >= 0`. Each guard turns a broken scene or missing registration into silent wrong behaviour: no achievement, no court unlock, an unchanged model. That is harder to track down than an exception at the call site.

I'm removing these guards and keeping the logic itself. UpdateColours then runs unconditionally after the player-model check, and UpdatePlayerModel runs whenever the prefab differs from `oldModel`. I'm not adding an assert or a log in each place, because the managers register themselves with cMasterManager and are meant to exist for the whole game. A null reference already points straight at the missing piece.

Two edge cases need care. In the enemy picker, if `firstTeam` is not in `m_Characters`, `firstIndex` is -1. Every index then satisfies `index >= firstIndex` and gets bumped, so index 0 can never be picked. I need to check that every caller passes a character taken from `m_Characters`, and that should be confirmed before the guard goes. In the equip path, a character whose prefab is null now reaches UpdatePlayerModel or UpdateEnemyModel. Whether the obstacles manager copes with that still needs a look. For the fallback equip in the setup code, I'm changing only the third argument of GiveItemForFreeIfNotOwned from true to false and leaving the fourth as false. Exactly what that flag controls in the store wrapper still needs checking, so the grant doesn't lose something it needs.

A test should cover a few things. With all managers present, equipping a character should update the player model only when the prefab changes, and should always refresh colours. When the equipped character was the current enemy, the enemy should move to the next character. Reaching each count in `m_UnlockAchievementCounts` should set the matching achievement to 1.0. The enemy picker should never return `firstTeam` and should reach every other character. A missing saved ID should equip `m_Characters[0]` and give it if it isn't owned.